The game has no way to pause or to drop an accepted job: players need a pause screen with resume and cancel-job options. Also, other jobs' trailer icons are only hidden when the loaded map is MegaMap, so on Harbor attaching a trailer misbehaves.

The Click handler dispatches on the Button string. In the trailer-attach branch it hides the "Icon" of every "Trailer" child under GameObject.Find("MapMegaMap"). That name is hardcoded, so on any other map the lookup fails or hides the wrong trailers. I will iterate cMapObject instead. It is probably the currently loaded map object, but I need to confirm it is set for every map. This matches the init code, which now finds "Map" plus CurrentMap rather than MegaMap.

For pausing I add three branches. "pause" activates the "Pause" child of "UI" through FindChild, because an inactive object can't be reached with GameObject.Find, and it sets Time.timeScale to 0. "resume" reverses both. "cancelJob" takes the trailer name from the CurrentJob pref, which is the part before '|'. It finds the trailer as name plus "(Current)" and calls Utils.EndJob on it, then reuses Click("resume") so the game unpauses.

The edge case is a trailer that is not on this map. In that case Find returns null, and I still need to check how EndJob handles null or an empty CurrentJob. The scene also needs a Pause panel whose buttons send these names.

Tests should check that pause and resume set timeScale to 0 and 1 and toggle the panel. They should also check that cancelJob ends the job and resumes, and that icons are hidden on Harbor.